Today a covering tested system is sent for review whenever any passing check was read below the ruleset's minimum confidence for an automatic match. This holds even when the project has decided it accepts values read at that lower confidence. Projects that knowingly accept interpreted readings end up with openings stuck in Review Required that nobody needs to look at. When the project's policy accepts the confidence a check was read with, the match should stand as Compliant. Its reason should still say plainly which values were accepted below the ruleset's bar, so the decision stays visible.

In the matching loop, once a covering system is verified, approved and evidenced and its geometry is proven, the code walks the checks. The first Pass whose Confidence is under settings.MinimumConfidenceForAutomaticMatch returns ReviewRequired, with a message naming the check, its model value and the confidence. Checks that did not apply are skipped, and so are failures. Nothing consults the project's own policy. The context already carries a Policy whose AcceptedConfidence is the project's threshold, so that is the input to respect.

I'll leave the ruleset minimum alone rather than lowering it per project, because the Compliant reason should show the gap between the ruleset's bar and what the project took on. Inside the loop, a low-confidence pass with Confidence at or above context.Policy.AcceptedConfidence is recorded with its label, model value and confidence in words, and the loop moves on. Anything below both thresholds still returns ReviewRequired as before. When a project accepts nothing below the ruleset, I expect AcceptedConfidence to sit above any confidence that can reach this branch, so the comparison is false and behaviour is unchanged. I should confirm the policy's default really does that and leave a comment saying so. The Compliant message keeps its tally sentence and adds one more sentence listing the accepted values, but only when something was accepted.

A test should check four cases. A project that accepts nothing still gets ReviewRequired. A project whose accepted confidence covers the reading gets Compliant, and the reason names the check and its value. A reading below even the project's threshold still goes to review. A reading that already meets the ruleset minimum leaves the reason unchanged. The class documentation also needs a line on this exception.